The highlight scene prints three status lines, and each is worded differently. The first reports setting, supported and renderer enabled. The second and third drop the supported flag. Comparing the renderer's state across the three steps (start in flight, flip and apply the setting, set it back and load another scene) is awkward. Each step should report the same fields in the same format, labelled by what just happened.

Today the scene sets EDGE_HIGHLIGHTING_PPFX and IsSupported from the arguments, steps the host, and prints a FLIGHT line with the setting, supported and enabled state. It then negates the setting, calls ApplySettings, steps, and prints a line that leaves out IsSupported. Next it negates the setting back without applying, loads the scene named by argument 1 (EDITOR by default), steps, and prints a third line in yet another shape. Because the shapes differ, anyone reading the output has to parse each line separately, and a change in IsSupported after the scene load would go unreported.

I'll add one local function that takes a label and prints the setting, supported and renderer enabled state in a fixed order. Each step then only supplies what it did: started in FLIGHT, flipped and applied, and set back with the loaded scene's name. A local function fits because it captures renderer and needs no wider scope. While I'm here, the two negations become XOR with true, which reads as "toggle" and behaves the same. The sequence is unchanged: the setting is flipped back without ApplySettings before the load, so the output keeps showing whether the scene load alone picks up the setting. Anything that matches the old output text, such as expected-output files, probably needs updating.